Three methods in the Housing client always report success: AcceptRejectHousingRequestAsync, AcceptRejectServiceRequestAsync and SubmitOfferAsync. They return true even when the API call throws or times out, and their doc comments admit this. So a caller cannot tell a failed accept/reject or offer submission from a successful one, and the user may see success when nothing was saved. These methods should return true only when the call actually completes, and false on errors or timeouts.

Each of the three methods sets up a CancellationTokenSource, awaits the matching apiResponse call (AcceptRejectHousingRequests, AcceptRejectServiceRequests or CreateOfferRequest), and catches any exception only to write it to the console. After the try/catch they fall through to an unconditional return true. The bool therefore carries no information, and the summary comments say as much. The simplest fix that fits the existing shape is to return true inside the try, right after the await finishes, and change the fall-through return to false. A cancelled token surfaces as an exception, so timeouts take the false path as well. I prefer this to rethrowing because callers already expect a bool. Keeping the catch-and-log also matches the sibling methods in the file that return null on failure.

I also update each doc comment so it states the new contract. Callers that ignore the result, or treat it as always true, now need a look. They should show an error on false, perhaps with a message like the Arabic "could not submit your request" text used nearby. Tests should mock the API. A normal completion should return true. A thrown exception should return false. A call that is cancelled by the token timeout should also return false, for each of the three methods.